The SWIG C# wrappers for CATCGMTessFanIter and the related geometry classes never release the native object they own when disposed or finalized. The native memory probably leaks. Disposing should free an owned native object exactly once, leave non-owned ones alone, and leave the wrapper inert afterwards.

Today the public Dispose on CATCGMTessFanIter ends with GC.SuppressFinalize(this). Nothing in the class calls delete_CATCGMTessFanIter or resets swigCPtr. The usual SWIG pattern has Dispose() and the finalizer delegate to a protected virtual Dispose(bool disposing), and that method is missing. Whether the public Dispose and any finalizer already call it still needs a look. I'll add it as protected virtual, not fold the logic into Dispose(), so derived wrappers can override it and both the explicit and finalizer paths share one routine.

Inside a lock on this, I act only if swigCPtr.Handle is nonzero. If swigCMemOwn is set, I clear it before calling delete_CATCGMTessFanIter, then replace swigCPtr with a zero HandleRef. A second Dispose then does nothing. Non-owning wrappers get their handle cleared without a delete. The disposing flag goes unused, since there is only the native resource.

The same method goes into the sibling iterators, CATCGMTessID, CATTopData, CATCellHashTable and the other wrappers that lack it. Tests should check that disposing an owned wrapper twice deletes once, that a non-owned wrapper is never deleted, and that the handle is zero afterwards.